The subscription purchase page no longer compiles against the current shared code. Its using directives, log category and billing-helper call still follow older signatures, and the result objects it reads for account lookup and trial activation have different field names now. Monthly subscriptions are also registered without saying they are monthly, even though the comment beside that call says monthly and yearly product ids must be told apart. The page needs to build again and show the same error alerts as before, and each product id needs to map back to the right subscription period.

The page imports LanteTor.Services.SelvoVan as a namespace. AccountPage, which changes alongside it, now brings SelvoVan in with a using static directive, which suggests SelvoVan is a type that exposes Service rather than a namespace. I'll switch to using static so the page still reaches Service without qualifying every call. The logger uses LogCategory.Application. PageSelectionPage moves from Application to General, so I'll use LogCategory.General and keep the "LicensingPage" name unchanged.

The registration block already carries a comment saying the monthly and yearly entries pass different values, with the yearly one passing 12, so the helper can match a store product id back to a subscription. The monthly call passes only MonthlyProductId, which contradicts that comment and probably no longer matches the helper's signature. I'll pass 1 for the monthly id. The yearly branch follows right after, and I still need to check that it really passes 12. Otherwise both ids could land in the same period.

The account lookup result and the trial activation result now use errorMessage in place of error, and the trial result uses bSuccess in place of bResult. These are renames only. The flow stays the same. A null account still shows an alert only when there is error text and otherwise returns quietly. A failed trial activation still formats the error with a null fallback of "" and then returns.

I'm keeping the fixes narrow rather than rewriting the results into named tuples. The editor page reads Item1 and Item2, which suggests the shared types are settled.

A test should check three things. A monthly product id resolves to the monthly period and a yearly one to the yearly period. An account lookup that returns a null account with an empty error shows no alert. A failed trial activation with a null errorMessage still shows the formatted alert without throwing.